The dialog system crashes with null reference errors when a dialog runs without the context it assumes. It can run when no campaign is active, or on a speaker with no Spine skeleton or animation state. In those cases dialog lines should still display, and the missing steps should simply be skipped. This matters for playing dialogs outside a campaign, such as in tests or menus.

Right now the dialog code dereferences three things without checking them. When a line has AddTriggerBefore set, it calls ScreenManager.instance.CurrentCampaign.AddTrigger even if there is no current campaign. When a later line sets Animation, it calls dialogEvent.AnimationState.SetAnimation even for a speaker without an animation state. And when SpriterAnim is present, it looks up the "lips" bone through dialogEvent.Skeleton without checking that a skeleton exists, which probably happens for Spriter-only characters. Each of these throws a NullReferenceException.

I'll add a null guard to each of the three conditions so the step is skipped rather than making the campaign or skeleton mandatory. Without a campaign, the trigger just isn't recorded. Elsewhere there are AnimationState.Apply and Skeleton.UpdateWorldTransform calls. They seem to sit behind their own check, but that check isn't visible here, so it still needs a look. A test should run a dialog with no campaign, no AnimationState and no Skeleton, with AddTriggerBefore, Animation and SpriterAnim all set, and confirm it gets through every line without an exception.